In the stamina card model, the value holding the card's "full" sentence is named as if it were only a future fill time. At or above the maximum it actually says when stamina filled. It should carry a name that fits both cases, with the card's output unchanged.

The local `fullAt` holds one of two localized sentences. When `value >= stamina.Max`, it is the "Stamina_FullSince" text, "Full. It filled {0}.", built from `StaminaText.Moment(full, now, ...)`. Otherwise it is the "Stamina_FullAt" text, which gives both the moment and the remaining `StaminaText.Duration(full - now, l)`. The name matches only the second case and the second resource key. A reader could assume it is a timestamp rather than a finished display line. I am renaming it to `fullLine` because that describes what it is in both branches: the text line that goes into the view.

This is a rename only. Both format strings, the condition, and the argument position passed to the `StaminaCardView` constructor stay the same. The view's matching parameter or property probably deserves the same name. I still need to look at that, along with any other callers. No test should change its expectations. Existing tests covering the at-max and below-max wording should keep passing unchanged.